The worker-thread wrapper has two problems. When it is created suspended, it can throw ThreadStateException if the worker finishes before it gets suspended, so a successful start gets reported as a failure or a crash. Disposing it explicitly also leaves its wait event open. Starting should return true reliably, and an explicit dispose should release the event.

Today, when `suspended` is set, both start paths call `m_Thread.Start()` and then `m_Thread.Suspend()`. The comment already admits the worker may run some code before it pauses. If it runs all the way to completion, nothing is left to suspend, and `Suspend` throws `ThreadStateException`. That escapes a start that otherwise worked. I'll wrap each `Suspend` call and swallow only `ThreadStateException`, so the method still returns true. Other exceptions keep flowing to whatever handling is in place now. Reworking the class to start the thread blocked on a signal would remove the race altogether. That is a bigger change to how callers drive suspend and resume, so I'm leaving it out for now. Whether callers that later resume the thread tolerate a finished thread still needs a look.

In Dispose, the `didUserCallme` branch signals and terminates the thread, but `m_mre` is never closed. I'll close it there and only there, after `SignalThread`, so it isn't used after being closed. The finalizer path stays untouched. Tests should check that a worker which exits immediately while suspended still returns true, and that Dispose(true) closes the event.